Several Czech XML doc comments and inline comments in the SzrRob server code for the AIS EOP "čti podle údajů" methods, and in the agenda media class `GAgendaMediaDataCtiPodleUdaju`, show garbled letters. Examples are "Ovìøení porovnání osobních údajù" and "pøedání do vyšší vrstvy". They appear in IntelliSense and generated documentation, and they make the code hard to read for Czech-speaking maintainers. The wording is right; only the characters are wrong. Every affected comment should read as correct Czech. No code, attribute or behaviour should change.

Right now the doc comments on `Trans_AisEopCtiPodleUdaju`, `Trans_AisEopCtiPodleUdajuData`, `Trans_AisEopCtiIszr`, `AisEopCtiPodleUdaju`, `AisEopCtiPodleUdajuData` and `AisEopCtiIszr` contain text like "Ovìøení", "údajù" and "pøístup". The pattern is consistent: "ě" shows as "ì", "ř" as "ø" and "ů" as "ù". Letters such as "ý", "í" and "á" come out correctly, so "Výsledek" and "osobních" read fine. That pattern points to text written in a Central European code page and later read as a Western one. The characters whose byte values mean different letters in the two code pages got swapped, and the rest survived.

The fix is to restore the intended letters in the comments. "Ovìøení porovnání osobních údajù" becomes "Ověření porovnání osobních údajů". "Výsledek ovìøení" becomes "Výsledek ověření". "Parametry pro online pøístup" becomes "Parametry pro online přístup". The file also has to be saved in an encoding that keeps these letters stable, probably UTF-8, so the same mix-up doesn't happen again the next time someone opens it with different default settings. I can't just switch the editor's display encoding and leave the bytes as they are. The garbled characters are now real characters in the file, so the text itself has to change.

I'm deliberately limiting this to comment text. The `GTransactionException` attributes and their numeric codes, such as 34200058, 34200059 and 34200060, stay exactly as they are. So do the method signatures, the `paramAsync` and `newTransaction` parameters, and the method bodies. Identifiers here are plain ASCII, so they aren't affected. I'm not rewording or adding documentation, even though several `<param>` tags stand alone without a `<summary>`. Keeping the change to character repair means a reviewer only has to confirm that each comment is the same sentence with the right letters.

The same corruption appears in `GAgendaMediaDataCtiPodleUdaju`. The inline comment "specifická GDO výjimka ; pøedání do vyšší vrstvy" sits next to `catch (GException) { throw; }` in three places, and "pøedání" should become "předání". That file gets the same treatment. Other files in the project probably have the same problem and still need a look. A search for the telltale sequences "ì", "ø" and "ù" inside Czech words would find them. I'll leave those for a separate sweep rather than grow this one.

For edge cases, I need to be careful not to "fix" characters that were already right. "ý" and "í" in "Výsledek" and "osobních" must stay as they are. I also need to make sure no byte-order mark or line-ending change slips in unnoticed, because that would make the file look fully rewritten. Since only comments change, compiled output should be identical apart from the generated XML documentation.

There is nothing meaningful to unit-test in terms of behaviour. The checks are that the project still builds and that the generated XML documentation shows the correct Czech text for these members. A simple repository check could also flag the garbled sequences inside comments, so this kind of corruption is caught if it comes back.